Three rules in a sortie misbehave. If an enemy in a "destroy enemy crafts" list is removed from the scene outright, instead of dropping to 0 armour, the whole objective completes at once, even with other targets alive. The same goes for list objectives such as Destroy Generator or Activate Terminal. Each destroyed target should count as one done, and the objective should wait for the rest. Blasts should only damage receivers on the layers they are meant to hit. Quick taps on a semi-automatic weapon should fire reliably. A list objective with no waypoint should neither show a waypoint nor log errors.

In ObjectiveDestroyEnemyCraft, the loop over enemies sets success = true as soon as it finds a null entry. The comment there says so outright: a destroyed enemy completes the whole objective. So destroying one of two crafts ends the objective early. The fix is to treat a null entry the same way as an enemy at or below 0 armour: it counts as killed, and the usual tally decides completion. I prefer this to skipping nulls, because skipping would leave the count stuck below the total. The other list objectives probably need the same treatment, which I still need to check. The Generator and Terminal cases show that destroying a target must yield "1 / 1" on that objective, or else leave the screen at "Interact with objective" rather than advancing.

The guard in ExplosionDoDamage.SendDamage combines "no receiver component" with collider == null using XOR. A null collider that also reports no components makes both sides true, so the check falls through instead of returning false. I'll check for null first and short-circuit. Separately, the blast should respect layers. A receiver close enough to be in range but sitting on layer 9 must keep its 100 armour, while the near enemy still drops to 380 and the far one stays at 400. Where the layer filtering belongs, probably the overlap query's mask, still needs a look.

For the waypoint case, an objective with multipleObjectives set but hasWaypoint off should spawn no waypoint. It also should not write anything to standard error when it becomes current. The test captures Console.Error around SkipToObjective(3) and asserts that it stays empty and that no waypoint is shown.

For the weapon, I'm adding a rule that covers two very short taps, about 0.02 s apart, after the earlier single shot. Those taps should bring the counter from 57/60 to 54/60. Because of that, the automatic-fire check that follows must now expect 51/60 instead of 54/60. Whether semi-auto input currently drops such taps is something I suspect but need to confirm in the weapon code. In the rule tests, I'm renaming the blast test so that it mentions layers, and I'm adding a list-objective test that destroys Generator, then MT-1, then Terminal.